The coordinate picker modes are spelled differently from one cross-section dialog to the next. The same "off" state appears as None, Off, ObjectPickerNone or Disabled, and the direction modes use yet another style. I want one consistent set of names for the picker modes across all dialogs. Readers should not have to wonder whether two spellings mean the same state, and listeners should compare against one value.

In this inner-bottom side dialog, EnableCoordinatePicker defaults objectMode to ObjectPickerMode.None. DisableCoordinatePicker publishes a CoordinatePickerModeChanged with GridPickerMode.Disabled paired with ObjectPickerMode.None, so the two halves of the same "off" message already use different words. The direction handler maps "Y" to EnabledForYDir and "Z" to EnabledForZDir. The other dialogs drift further. The stringer/girder dialog publishes and checks GridPickerMode.None. The plane geometry dialog uses GridPickerMode.Off and ObjectPickerMode.Normal. The top wing tank dialog uses ObjectPickerNone. Any listener that tests for one spelling of "off" can probably miss a message from a dialog that sends another. I would rather settle on a single vocabulary than add aliases, because aliases keep the ambiguity alive. So grid and object "off" both become Disabled, the direction modes become EnabledY and EnabledZ, and the plane dialog's Normal becomes GridFirst, keeping its non-off meaning.

The enum definitions and every subscriber, including whatever consumes these messages in the 3D view, still need a look so that they agree with the new names. The behaviour here must not move. The null-conditional calls in DisableCoordinatePicker stay, so disabling before any enable is still harmless. Any direction string other than "Y" or "Z", such as the empty one, still enables nothing. A test should check that disabling publishes Disabled for both modes, that "Y" and "Z" choose the matching direction mode, and that disabling before enabling does not throw.